Tidy up small code smells around remote control and playback. The remote-command gate keeps a one-use local for the background-playing check, and the player hard-codes the guide voice's MIDI channel and the sync-offset limit as bare numbers. Readers should see the meaning directly, and each value should have one source.

In RemoteControlBridge, the handler reads _main.BackgroundPlaying into a local backgroundPlaying. The local is used only once, in the condition that rejects Seek, SetPitch, SetTempo, SetGuideVoice, SetFontScale and SetVolume while background music plays. Inlining the property into the condition removes a name that adds nothing. The Italian comment above it already explains the rule. Behaviour must not change: the same commands are refused with false under the same condition, and every other command still reaches the try block. The continuation lines of the pattern need realigning under the new opening.

In PlayerService, SetGuideVoice passes the literal 3, and SetSyncOffset clamps to ±5000. I'd rather point these at MidiSongSettings.GuideChannel and a MaxSyncOffsetMs constant, so the guide channel and the offset bound each come from one place. The constants' values must stay 3 and 5000. Other places that hard-code 3 for the guide channel probably need the same treatment, which I still need to check. Tests should pin down that remote commands are rejected during background play, that the guide toggle hits the same channel, and that offsets clamp to ±5000.